In the resource generator, the local flag that controls all the special handling for the ClientLibrary dictionary is called `debugFile`. The name is misleading. It is true for every file processed against the ClientLibrary dictionary, and one of the branches it guards separately checks whether the source actually ends in ".debug.js". Readers confuse the two and misjudge which scripts get localized output. Please rename the flag so its name says what it tests. Generated output must stay exactly the same.

The flag is set by comparing the file name without extension of `_dictionaryFileNameBase` with "ClientLibrary". So it means "this run uses the client library dictionary". It says nothing about debug builds. The flag gates several things. It gates writing the token-stripped copy of .js sources, and the choice of local dictionary file name, where the ClientLibrary case takes the culture text file next to the dictionary base instead of one in `_outputPath`. It gates reversing the "<\/" escaping through `JavaScriptBackSlashRegex`, and whether a localized script is written. Finally it gates the banner text added to the builder. Inside the block that gates the localized script there is a real debug test, `_sourceFileName.EndsWith(".debug.js")`. With an outer flag also named `debugFile`, the condition reads like a contradiction. That is the confusion I want to remove.

The right fix is a pure rename to `clientLibrary`, matching the literal it is compared against. I thought about also tidying the comment that begins "Debug scripts update the dictionary but produce no localized script file". It sits under the renamed check, but it refers to the nested ".debug.js" test, so it still reads correctly. I'm leaving it as is to keep this change to naming only. I'm also not touching the duplicated `Path.GetFileNameWithoutExtension(_dictionaryFileNameBase)` calls. Refactoring those is a separate concern.

The variable is local to this method, so nothing outside it needs to change. I do need to catch every use inside the method, including the ternary for `localDictionaryFileName`. Any use I miss would be a compile error rather than a silent change in behaviour, which makes the rename low risk. I'll search the method for any leftover `debugFile` reference after renaming.

No behaviour changes, so a test would simply show the outputs are identical. Run the generator on a ClientLibrary .js file, a .debug.js file and an ordinary resource file, then check that the stripped copy, the per-culture dictionaries and the localized scripts match what was produced before. In particular, the .debug.js source should still update the dictionary without producing a localized script.